The phone test fixture treats the app as started as soon as the first page appears. Without a saved session, the start is still bouncing through the home and loading pages back to login, or a saved session is still settling. That leaves later test steps racing the tail of startup and failing intermittently. Construction and restart should both return only after startup has fully settled.

Right now the constructor starts the phone and waits for LoginPage. Restart just calls Phone.Start() and returns straight away. On a fresh device the shell probably shows LoginPage first. Then the home page sends the user to login, and the loading page sends them back to login. So the first LoginPage appearance is not the end of startup, and whatever a test does next collides with those navigations. After a restart nothing waits at all.

I'll add one helper, WaitForStart, and call it from both places. It waits for AppShell, then uses Eventually until either LoginStorage reports IsLogined or Phone.Navigations holds "//LoginPage" at least twice. Two login routes mark the second landing. The saved-session case has no such marker, so the logged-in state stands in for it. Phone.Navigations is probably appended to from the main loop, so I read it under a lock on the list. AccountTests' log-off path has to change with this: it should also wait until the sync service is validated and running before logging off, since a login starts sync in the background.